EventType has two opaque static aliases, ammo and amms, that return NewExecutionType and ReqDoneType. Callers using them can't tell which event type they mean. Callers should name the real constants, and these meaningless duplicate accessors should go, so the event type code reads clearly.

Right now EventType exposes ammo and amms as static properties marked HideFromJava. Each one just returns an existing constant: ammo gives EventType.NewExecutionType, which is NEW_EXECUTION, and amms gives EventType.ReqDoneType, which is REQDONE. NewExecutionEvt and ReqDoneEvt call setEventType with these aliases in their constructors. Reading those constructors, it is unclear which event type gets set unless you look up the alias. I'll delete both properties and have the two constructors pass EventType.NEW_EXECUTION and EventType.REQDONE directly. I'm not adding new well-named aliases, because the constants already exist and a second name for them adds nothing.

The same kind of cleanup fits AGOrderAttribute, whose aest and aesy aliases return OrderQuantityValue and DestinationValue. Any of their callers need updating too. Before deleting, I still need to search the whole project for other uses of ammo, amms, aest and aesy, since any I miss will break the build. A test should check that ReqDoneEvt and NewExecutionEvt still report REQDONE and NEW_EXECUTION as their event types.